The code still lives under the old `Ralrarix` root namespace. The product is now `Narnia`, and every namespace and `using` that starts with `Ralrarix` should move to `Narnia`, including this sold-trades downloader in the EShop area. The rename must not change behaviour: trades, orders, refunds and SKU lookups should download and map exactly as before. The code must also keep resolving the Taobao TOP API types correctly once it sits under the new root, so the site builds and the shop download keeps working.

This class sits in `Ralrarix.EShop` and imports `Ralrarix.Common` and `Ralrarix.EShop.ApiDownloder`. It talks to the Taobao TOP API. A few types are written with partial qualification: `Taobao.Top.Api.Request.TradeGetRequest`, `Taobao.Top.Api.Domain.Trade`, `Taobao.Top.Api.Domain.Order` and `Taobao.Top.Api.Domain.Sku`. Other types, such as `TradesSoldGetRequest`, are named bare and rely on the `using Taobao.Top.Api...` directives at the top of the file. The namespace line and the two `Ralrarix` usings are the mechanical part: they become `Narnia.EShop`, `Narnia.Common` and `Narnia.EShop.ApiDownloder`, in step with the other EShop pages, helpers and the navigator pages.

The less obvious part is how C# resolves a dotted name like `Taobao.Top.Api.Domain.Order` written inside `namespace Narnia.EShop`. The compiler looks for `Taobao` first in `Narnia.EShop`, then in `Narnia`, and only then in the global namespace. Under the new root there is probably something called `Taobao` inside `Narnia`, or there may be later. If so, it would capture these references and the build would fail, or the name would quietly bind to the wrong type. The same problem seems to hit `Top` in `EShopUtils`, which moves to `global::Top.Api.Response`, and the bare `User` in the EShop2 downloader. So I prefix every partially qualified Taobao reference here with `global::`. That covers the declaration in the existence check, the `Trade` instance in the sold-trades probe, the cast in `list.Add`, both `Order` loops, the `GetPTypeInfo` parameter and the `Sku` local.

I considered other routes. I could drop the prefixes and lean on the `using` directives, but `Trade`, `Order` and `Sku` are common names, and the qualification was probably written to avoid clashes with local EShop types. I could add a using alias, but that brings in a new name for readers to learn. `global::` keeps the spelling the reader already knows and is unambiguous wherever the file ends up.

The edge cases are narrow. The bare type names, `new TradeGetRequest()` among them, come through the compilation-unit `using` directives. Those resolve from the global namespace, so they are unaffected and stay as they are. Behaviour stays identical, including the documented quirks. `long.Parse` on a non-numeric trade id still throws instead of returning false. Refunded orders are still walked in reverse. Everything else in the project that names `Ralrarix` has to move at the same time, or `Narnia.Common` and friends will not match. Names that live in strings also need a look, such as page directives, web.config type names, or anything loaded by reflection or serialization.

For testing, the main check is that the whole solution compiles under the new root with no ambiguity errors. Beyond that, a download against a test shop should confirm that the result is unchanged. It should return the same trades, the same refund deductions on orders whose `RefundStatus` is success, and the same SKU property mapping in `GetPTypeInfo`. A test should also pin down that the existence check still throws on a non-numeric id, because this rename should not alter that.